Converting text back into bytes fails for an empty array. BitConverter.ToString gives empty text for an empty array, but StringToByteArray throws on that text instead of returning an empty array. The round trip should work for empty data too, so empty values load cleanly.

Right now StringToByteArray splits the input on '-' and passes every part to Convert.ToByte. For empty text, Split returns one empty string rather than none. The method then makes a one-element array and throws when it tries to convert that empty part. So the empty text that BitConverter.ToString produces for an empty array cannot be read back, even though the doc comment says exactly that form is expected.

I could add a special case for empty or null input before splitting. Telling Split to drop empty entries is simpler: empty text then gives zero parts and a zero-length array with no extra branch. It also quietly accepts a leading, trailing or doubled dash, such as "0A--FF". That looseness seems acceptable, but I'll note in the doc comment that empty parts are skipped. Any other bad text should still make Convert.ToByte throw.

A test should check that empty text returns an empty array and that "0A-FF" still gives 0x0A and 0xFF. It should also check that invalid text still throws.